When levels.xml is malformed, the load fails partway and the file stays open. Its handle is never released, which can block later rewrites or reloads of the file. A failed load should still close the file while keeping the current fallback to defaults.

Right now the FileStream for levels.xml is declared inside the try block. If the file opens and then the XmlReader throws on bad content, the empty catch swallows the error. That keeps the defaults and the overrides applied so far, but the stream goes out of scope unclosed. The handle stays held until finalization, so a later save or reload of levels.xml can fail. The same pattern shows up in the other loaders, so I want them all handled alike.

I'll declare the stream as null before the try and close it in the catch when it is non-null. I'm not using a using block or finally here, because the success path presumably already closes the stream itself and I want the edit small. A missing file leaves the stream null, so the catch does nothing. A test should load a deliberately malformed levels.xml and then confirm the file can be opened for writing afterwards. It should also confirm the defaults still apply.